The macro recorder tests can only drive commands that ship with the recorder or that are added as natives. They need a plug-in command of their own that can be made to fail, so they can check how macro playback reports the error and stops or skips. The test host currently never registers such commands.

RecorderHost's static setup makes a temporary macro folder and saves HARVESTED there. It then loads the recorder's assembly through typeof(Commands).Assembly and adds the native commands PT and NAME. Any [CommandMethod] class in the test assembly is never loaded, so a test command such as SOMETIMESFAILS would be reported as unknown at the command line. I could add it as another native through Host.AddNative. But the failure case is about a real plug-in command throwing from its method, and that is the path playback actually meets. So I will have the host load the test assembly too, with Host.Load(typeof(RecorderHost).Assembly), and update the summary to mention the tests' own commands.

One thing still needs a look: whether Host.Load chokes on classes in this assembly that are not commands. A test should record SOMETIMESFAILS followed by a LINE. With Fail set and no answer, playback should stop and draw nothing. Answering Skip should still draw the one line.